The tester form reads its command line in two places, and both keep the result in a local variable called `argres`. The name is unclear. Anyone reading the `DEBUG` check or the `/Url`, `/Tenant`, `/User`, `/Scheme` and `/Config` switch handling has to stop and work out what it holds. I want the command-line array to carry a plain, conventional name in both places so the code reads at a glance. Nothing about how the program treats its arguments should change: the same switches, the same matching rules and the same outcomes.

Two methods in the form call Environment.GetCommandLineArgs and store the array in a local named `argres`. The first uses it only to check whether "DEBUG" or "/DEBUG" appears, ignoring case, and if so it makes groupBoxAdvanced visible. The second reads saved settings through TesterSettings.Read and then walks the array. It compares each entry against the known switches with CurrentCultureIgnoreCase, and when one matches it advances the index and takes the next entry as that switch's value. The loop stops at Length - 1 so every switch has a following element. The /Config value is held in cfgCmd and loaded after the other switches. The name `argres` gives no hint of any of this, and its meaning is unclear. `args` is what a C# reader expects for a command-line array.

The code suggests a larger alternative. It calls GetCommandLineArgs twice, so I could fetch the array once into a field or parse it into a small options object shared by both methods. That would change structure and the order in which things happen across the form's startup. I want a change that is purely about readability and easy to review, so I keep the two independent locals and only rename them. Every use has to move with the declaration: the null check, both Contains calls, the loop bound and each index read in the switch chain. Any use I miss would fail to compile.

The one real risk with a name like `args` is a clash. C# rejects a local that shares a name with a parameter or another local in an enclosing scope. Before committing, I still need to confirm that neither method has a parameter or lambda variable already called `args`. A field of that name would be shadowed quietly rather than rejected, so that is worth checking too. Apart from that, behaviour stays the same. Index 0 of the array is still the executable path, the comparison modes are untouched, and the loop bound is still Length - 1.

A test should show that behaviour is identical before and after. Starting with "/debug" in lower case should still reveal the advanced group. Passing /Url, /Scheme and /Config with values should still fill txt_Url and txt_SchemeId and capture the config path. A switch given as the very last argument, with no value after it, should still be ignored without an out-of-range error.